Reading TopNode on the tree derives the node from the visible-nodes list and TopIndex at the moment of the read. When nodes are added, removed or re-sorted between layouts, that index can point at the wrong node or past the end of the list. TopNode should report the node the rows actually started at in the last layout, or the first visible node before any layout has happened.

Today the TopNode getter fetches visibleNodesManager.VisibleNodes and indexes it with TopIndex, or returns null if the list is empty. So the answer depends on whatever that list and index are when someone asks. Mid-edit, for example after a sort override re-orders a collection, they can disagree with the real first row. I want the getter to return a stored topNode. If nothing has been stored yet, it falls back to nodes.GetNextVisibleNode(0), which also avoids building the visible list just to answer a property read.

The place where rows are really laid out is IScrollbarHost.InitializeScrollbars. There I read TopIndex once and record visibleNodes[topIndex] as topNode when the list is non-empty. I then feed the same topIndex to the vertical scrollbar, so the captured node and the scroll value agree. When the list is empty the stored field is left as it was. I still need to check whether a stored node can outlive its removal from the tree, and how the setter writes topNode. The doc comment should say that TopNode is the first visible node until one is set, and that each layout moves it. Tests should set TopNode, change the sort, and assert which node TopNode reports afterwards.